The wrapper classes that give GUIEd_Object a friendlier surface, GUIRect and GUIVertexColours, each hold their backing object in a field named `_o`, and take a constructor parameter named `o`. The one-letter name tells a reader nothing about what is wrapped. I want both classes to use a descriptive name for that reference, with unchanged behaviour.

GUIRect keeps a private GUIEd_Object reference and forwards xoffset, yoffset, width and height to it. Both getters and setters go through the reference, and so does UpdateRect, which builds the cached Rect from those four values. GUIVertexColours uses the same pattern for the four corner colours and the alpha setter. In both, the field is `_o` and the constructor parameter is `o`. That makes the forwarding code hard to scan, and it hides the fact that the wrapped thing is the underlying mono object. I'll rename the field to `_monoObject` and the parameter to `monoObject` in both classes, so the two wrappers keep reading alike.

This is a rename only. The public surface stays as it is: the same property names, the same constructor signature type, and the same UpdateRect. Callers that pass the object positionally are unaffected. A caller using the named argument `o:` would break, so I should probably search the project for that before renaming. The field is private, so nothing outside the class can depend on its name. Every use sits inside these classes, and I must catch each one, including the `this._o` forms in GUIRect and the packed one-line forms in GUIVertexColours. The compiler will flag any I miss. No new test is needed beyond checking that the project builds and existing behaviour holds, such as setting width through GUIRect changing the backing object's width.